The preference screens show dialogs through message names that have grown ad hoc and do not match the coded message catalogue that support and the log files use. Several different failures share one message: an invalid character and a leading period give the same text. The auto-backup gates also check for a different "idle" status in each view (Normal, Accept, Server). We want every dialog on these screens to use the numbered catalogue entry that fits its situation. We also want every auto-backup gate to allow changes only when each source reports the single idle status. Then users and support see consistent, traceable codes.

Today the common backup-preference view model calls ShowDialogAndWriteLog with constants such as CONFIRM_ADD_AUTO_BACKUP_FOLDERS, ND_INCORECT_FOLDER, ND_STATE_ERROR and NETWORK_DRIVE_MOUNT_ERROR, and it always passes prevMessage: null and prevException: null. The path validation chain in the folder-add flow reuses CANT_CHOOSE_FOLDER_BY_INVALID_CHARACTER for both _HasInvalidPathChars and _IsStartFromPeriod, so the user cannot tell which rule failed. The gate before adding a folder waits for every result from the tasks to equal EachAutoBackupStatusCode.Normal. Two sibling view models wait for Accept or Server instead. The same question, "is any auto-backup busy?", is asked three different ways.

The fix is to move each call site to the coded entry that describes its real situation. The add confirmation becomes the W_PROB0110 "add backup target folder" confirmation. A save failure becomes the common file-write error, and the busy case becomes E_COMMON_090034. Drive problems become E_COMMON_090053 (drive inaccessible) and 090054 (UNC name unavailable), and the mount failure becomes 090050. The two backup-settings load failures become the common file-open error. In the validation chain each predicate gets its own code, so the leading-period case finally has its own message, separate from the invalid-character case. The null prev arguments add nothing, so I drop them and call the two-argument form, which the sibling view models already use.

I considered keeping the old constants as aliases of the new entries. That would leave two names for one message, and the whole aim is one identifier per situation, so I replace them outright. For the status gate I compare against EachAutoBackupStatusCode.None everywhere. That is probably the value meaning "no auto-backup running", and using it in all the views makes the gates agree. I still need to confirm what GetAutoBackupStatusCode returns when a source is idle, because the gate now depends on that.

There are edge cases. All() is still true for an empty source list, so with no sources an add or change still goes ahead. _ValidateFilePath returns true after showing a dialog only if message.ButtonType() is YesNo and the user presses Yes. That means the W_ entries for user folder, drive and Program Files must be defined as YesNo, or those warnings silently become hard blocks. The add confirmation likewise compares its result to ButtonResult.Yes, so its new entry needs YesNo too. The E_ entries should stay single-button. I need to check how these entries are set up in the catalogue.

Other places change in step. The general preference view model, the proxy preference view model and the modal settings dialog switch to the same coded entries and to the None status check. Their explanatory comments about Normal, Accept and Server should be checked so they no longer describe the old status values. The proxy view model's navigation to the login view moves to nameof(Login.Views.LoginView). Any remaining users of the retired message names elsewhere in the project still need a search before the old names can go.

Tests should fix the following behaviour. Each validation predicate raises its own code, with period and invalid-character failures now distinct. Warnings return true only on Yes, and errors always return false. The add flow proceeds only when every status is None, and otherwise shows E_COMMON_090034. The drive-letter checks map NoRootDirectory and Unknown to 090053 and a missing UNC name to 090054. An exception in those checks also yields 090053.